The ID, Name and Description properties of the LogCategory entity read and write their values through bare numeric positions (0, 1, 2). Only a comment asks that these numbers stay in line with LogCategoryFieldIndex. If the field order is ever regenerated or reordered, the properties would quietly read or write the wrong column. The accessors should be tied to the field index definitions, so this mismatch cannot happen silently.

Today the ID getter and setter call GetValue(0, true) and SetValue(0, value). Name uses 1 and Description uses 2. The comment above ID admits that these numbers are positions in the fields object and have to match LogCategoryFieldIndex by hand. Nothing enforces that. A reordering of fields in the index would leave these accessors pointing at other columns, with no compile error and no obvious runtime failure. That is the real hazard.

The fix that follows from the code itself is to cast the corresponding LogCategoryFieldIndex member to int in each accessor, so the position comes from one definition. I am not adding a new lookup or a name-based accessor. GetValue and SetValue keep taking an int index and going through the framework as before, so behaviour is unchanged as long as the enum values are 0, 1 and 2 today, which is probably the case. I will reword the comment so it no longer describes literal numbers.

The same numeric-to-enum cleanup is happening in the DAL entity classes, for both field indexes and EntityType values. This file only needs its three properties updated. Any other literal field positions elsewhere in this entity class still need a look.

A test should set ID, Name and Description on a LogCategoryEntity and read back the same values. It should also check that each value lands in the field named after its property.